In HUDLabelText, the method that hands out a label entry has a branch that builds a fresh entry when no existing one is reused. That fresh entry sits in a local called `entry2`, which says nothing about what it is. It also looks like a leftover numbering next to the `entry` variable in the reuse branch. The variable should get a name that makes plain it is a newly created entry, so the method reads more clearly. Behaviour must stay exactly the same.

The method returns an entry from one of two paths. In one path a previously created `entry` is added to `mList` and returned. In the other, a new HUDLabelText.Entry is made. It gets the current `Time.realtimeSinceStartup` and a UILabel created through NGUITools.AddWidget under this game object. The label is named after `counter`, and then takes the component's font, size, style, gradient, effect and colour settings, freely resizing overflow, centred alignment and the given string. The entry is then added to `mList`, `counter` is incremented, and the entry is returned. The only problem is readability. The name `entry2` hides the fact that this is the "create a new one" case, and it makes a reader wonder whether it is linked to `entry`.

I will rename it to `newEntry` and leave every assignment in place. I could also pull the label setup into a helper, but that is a wider change than this cleanup needs and would make it harder to confirm that nothing else moved. The rename has to cover every use inside the block, including the final return, or it will not compile. The local is scoped to this method, so no other code refers to it.

There are no edge cases in the logic, because the order of assignments, the depth value passed to AddWidget and the point where `counter` is incremented all stay as they are. No new test is required. Existing coverage only needs to confirm that a newly created label still has its name taken from the counter, has the configured styling and text, and appears in `mList`.